The scene builder for the host's missions only ever lays out the player's base: a nest, a worker and a mine. Missions 2 and later should also get their enemy camps. Worker setup should also stop carrying the six build buttons inline, so building-related prefabs can live together.

Right now the method that builds mission n places the nest prefab, the worker and the mine prefab around Base, and does nothing that depends on n. The worker prefab method wires the six build buttons, from button_nest through button_repair, each taken from the "worker_buttons" prefab group, directly among its sound and exp fields. That method is getting long, and the buttons really belong with the buildings they place. I'll split the partial Scenes class by topic. A WorkerButtons(worker) helper holds the button assignments unchanged. Plant and spider prefabs go in a separate file. Enemy camps get their own EnemyCamps(n) hook, which is empty for now.

The hook is called only when n >= 2, so mission 1 builds exactly as before. Since EnemyCamps does nothing yet, missions 2 and later also produce the same scene for now. A test should check that a worker still gets all six button objects after the move. It should also check that mission 1's scene contents are unchanged. The scene-list file probably still needs a look to confirm that missions 2 to 5 reach this builder with the right n.